Rewarded video ads don't gate the reward. ShowReward returns before the ad has played, so it almost always reports false and the player gets the credit anyway, even after skipping. The credit should come only when the ad reports Finished. With no ad ready, the player should still get the credit.

Today ShowReward sets a local didComplete inside the resultCallback and returns it straight after Advertisement.Show. The ad plays on after Show returns, so the callback probably fires too late and the method returns false. UnlockingPanel then takes its else branch and calls Invoke("RewardPlayer", .4f), so either branch grants one credit whether or not the ad finished. A bool return can't carry a result that arrives later. So I'll pass the reward action into ShowReward and run it from the callback only on ShowResult.Finished. The return value will then mean only that an ad was shown. A Skipped or Failed result grants nothing, and that is intended.

UnlockingPanel passes RewardPlayer and keeps the delayed Invoke only for the no-ad-ready path. RewardPlayer is still called by name as a string there, so it must not be renamed. The comments need updating to match the new meaning. A test should pin down that without an ad the credit shows "Credits:    1" once 0.4 seconds have passed.